Each UI test class in the test project carries its own copy of the same helpers. There are private copies of a BindingFlags constant, NewApp, Exit, Pump, Open, field access by reflection, menu lookup, private method invocation, mouse events and control-tree walking. The copies have drifted apart. One Exit disposes a pending answer timer and another doesn't. The welcome and update settings differ. None of them clean up state an app leaves behind in statics, so tests can leak into each other. I want these classes to share one set of helpers and to clean up the same way every time.

The tray tests define their own toolbox today. Any is Public|NonPublic|Instance. NewApp saves AppSettings with LastVersion "3.2", AutoUpdate off, TourDone and UiVersion 4, then builds a TrayApp. Exit closes open forms, invokes ExitApp by reflection and pumps once. Field reads a private field. Pump polls with DateTime.Now and Thread.Sleep(10). Open finds a form by type, and All walks the control tree recursively. CaptureTests has near-copies of most of these, plus MenuItem, a Control-only Call, M for mouse args and an Answer timer for the region selector. Its Exit disposes that timer. Small drift like this is how a test starts passing in one class and hanging in another.

The shared kit is a static class the test classes bring in with a using static, so call sites stay short. Its Any adds BindingFlags.Static, which lets Post in this file drop its separate static flag set and use Any directly. Pump switches to a Stopwatch, so a wall-clock change can't stretch or cut a wait. NewApp runs Clean first. Clean disposes any answer timers, disposes every open form, restores the original PATH, clears Updater.Available and pumps, so a previous test's leftovers never meet the new app. Exit calls Clean and ExitApp. It then walks the delegate fields of HotkeyBox, Plan, Fun and Theme and strips handlers whose target is this app. It also clears Fun.App if it still points at the app. A dead TrayApp would otherwise keep getting events from later tests. I'd rather do that once in the kit than remember it in every finally block.

Call has to cope with protected members on base classes, like NotifyIcon.OnMouseClick and HotkeyBox.OnKeyDown. It walks from the runtime type up through BaseType with DeclaredOnly and picks the overload by argument count. That replaces the hand-written typeof(...).GetMethod(...).Invoke(...) lines here, and it works on any object, not only Control. The mouse-event construction in the tray-click tests becomes M(0, 0).

In this file the hotkey helper reads "hotkeys" and then "sink" through Get instead of Field. The presentation-mode test finds its menu item through a Menu(app, "Presentation mode") helper instead of digging into the ContextMenuStrip itself. The private All goes away in favour of the kit's tree walker. The usings for System.Threading and the redundant using Valroria go too. Post stays local because only this class posts raw messages.

There are edge cases to watch. Exit now accepts a null app and returns early, which helps when construction throws before the try. Stripping handlers by target only catches delegates bound to the app instance. Lambdas that capture the app have a closure as their target, so they may survive, and whether that matters for these statics still needs a look. Clean disposes forms rather than closing them. A test that inspects a form after Exit would now see a disposed object, though none here appear to. Because Any now includes Static, Get and Call could resolve a static member with the same name as an instance one. That's unlikely with these names.

CaptureTests follows the same pattern. Its own NewApp becomes Start, layered on the kit's NewApp with sound off, its temp folder and a one-second delay. Its Exit, Pump, Open, MenuItem, Call, M and Answer go to the kit. The tests themselves should keep asserting what they did before. These are the hotkey capture, the box freeing chords while recording, quick-action parsing, tray clicks opening the panel or region selector, and presentation mode. They should also pass when run together in any order, which is the point of moving the cleanup into one place.